The registry tree node that lists a key's subkeys has no test, so lazy loading of children could regress without anyone noticing. We want a test showing that loading a node lists its subkeys, gives each child its full HKEY path, and marks only the children with their own subkeys as not yet loaded. The test has to run under Mono.

TreeNode builds its children from regRoot and strKeyPath when Load is called. A test for it needs a real key that the test owns, so I create one under HKCU\Software\RrcTests\Tree. I delete that tree first, without throwing if it is missing, so a failed earlier run leaves nothing behind. Under it go a leaf key and a branch key, and the branch gets its own subkey. Registry names may come back in a different case or order under Mono, so I lowercase and sort them before comparing. The full path check uses branch.Name rather than a literal for the same reason. The test pins down three things: the set of child names, strFullPath with the HKEY_CURRENT_USER prefix, and bIsLoaded, which should be false only for the child that has subkeys.

Loading touches the wait cursor, which lives in PresentationCore, and TreeNode probably sits beside a Page type. Mono has neither, so I add a small helper assembly with the PresentationCore name for the cursor and add Page to the existing PresentationFramework helper for the tests. The test calls VSSettings.InitSettings first. This code path also reads data paths, so I point portDataRootDef at settingsDirPath and ReadWatchedKeys at portDataPath. That keeps those files out of the program directory.